Two combat-flow bugs need fixing. When combat starts, an active opening trigger that isn't marked as a combat-start trigger currently aborts the rest of start-up. Loading screen cleanup, time scale, summon button and highlighter setup then never run. Separately, a quick-load that is refused because clicking is disabled or the party is spreading still strips combat wards and cancels spell casting. Refused quick-loads should leave the game untouched, and non-combat-start triggers should simply be passed over.

In CombatCycler's Start, the loop over activateTriggers checks each active child's TriggerController. If combatStart is false it does a `return`, which exits Start entirely. The comment right above admits this means the setup after the loop is skipped. The loop should only skip that trigger, so I'll change the `return` to `continue`. Later triggers that do have combatStart still get TriggerInitiate and DisableTrigger, and the setup after the loop always runs. Skipped triggers stay enabled. That is probably fine because they aren't meant to fire at combat start, but whatever later activates them still needs a look. I'll rewrite the comment to match.

In the quick-load path, RemoveCombatWards and CancelSpellsCasting run before the guard on disableAllClicking and partyController.spreading. So a blocked quick-load still has side effects. Moving the guard above those two calls makes a refusal a true no-op, and the comment gets updated accordingly. I'm not wrapping the calls in their own condition, because an early return is simpler and matches the existing style. Tests should cover three cases. First, a scene where an inactive-combatStart trigger comes before a combatStart one: both the later trigger and the setup must run. Second, a quick-load attempted while spreading: wards and casting must be intact. Third, an unblocked quick-load: wards and casting must still be cleared.